Sending an SMS crashes when the customer's phone number has only one or two characters, instead of quietly skipping it. A failed web request with no response, such as a network error, also crashes instead of coming back as a failed result with a message. Both cases should fail gracefully.

Today the guard only checks tl.Length > 0, but the code right after it calls tl.Substring(2, 1). A number of one or two characters passes the guard and then throws. The existing comment already says three characters are needed, so I tighten the guard to tl.Length > 2. Numbers that short then fall into the existing "skip with no message" path, the same as numbers whose third character isn't "5". The comment should drop the Substring note and say that short numbers are skipped. The matching check on gonderilecekTel in the other file needs the same fix.

In the catch for WebException, errResp can be null when the request never got a response, for example on a timeout or a DNS failure, and then GetResponseStream throws. Catching and rethrowing wouldn't help. Instead I set IsSucceeded to false, put webEx.Message in Message, and return obj right away, so callers keep working from the result object. The UrlShorten catch needs the same handling, and its doc comment should mention this case. A test should cover numbers of length 1, 2 and 3, and a WebException whose Response is null.